Opening an XML data file has three problems. First, when another program already holds the file (its lock file with a trailing "~" exists), the program opens it as a LAN viewer without asking for the user's name and password. Anyone can look at the data that way. The login must be required in every case, and a wrong password must stop the start. Second, a user who only gets viewer rights must not leave a lock file behind. Third, a row in the file that has no Idx is quietly given one. That number can be the same as another row's, so the clean-up never finds the broken row. New rows must also always get numbers above all loaded ones. Separately, several menu and context-menu texts are still not translated.

In the XML open path, the program clears DT_Artikel and DT_LogFile, reads the file, then looks for the lock file. If the lock exists, it sets OpenMode to XML_LANViewer and only offers to show the owner. LoginUserList is called only in the else branch. So a file held by someone else opens with no password check at all. Even in the normal branch, the lock file is written right after the login, whatever rights that login gave. A guest who ends up as XML_USRViewer probably still writes a lock and blocks colleagues.

My fix is to decide the starting mode first, from whether the lock file exists. Then I call LoginUserList unconditionally and return false if it fails. After that I branch on OpenMode as it stands after the login. I expect LoginUserList may downgrade the mode, but I still need to check that. The LAN-viewer question stays as it is. The lock-file write moves into an else-if for plain XML only, so a viewer login no longer writes it. I prefer this to copying the login call into both branches, because one call site keeps the failure handling in one place.

The Idx problem comes from the column's AutoIncrement being active while the file is read. A row missing Idx gets the counter's next value. That value can equal the Idx of a row read later, and the row no longer looks broken to the clean-up. I could instead fix the row up after the load. But the comment's intent is simpler: a missing Idx should stay missing, and the clean-up should repair it. So I switch AutoIncrement off before reading. In a finally block, I set AutoIncrementSeed to one more than the highest long Idx in the table and switch it back on. Non-long values such as DBNull count as 0, and DefaultIfEmpty gives a seed of 1 for an empty table. Using finally means a failed read, which returns false from the catch, still leaves the column auto-incrementing. This needs System.Linq.

While I am here, I wrap the Form_User dialog in a using block so it gets disposed. I also set the missing localized texts: BT_Datensatz, BT_Markieren, BT_MarkAll, BT_DelItem, bti_saveas, the copy and details menu items, and lbiPartlistInfo0. The matching Class1 strings must exist, and that still needs a look.

The tests should cover the following. With a lock file present, a wrong password shows the password error, leaves OpenMode at Nothing and disposes the main form. A guest login ends in XML_USRViewer and creates no lock file. For the index, one test needs a file where one row lacks Idx and another already carries the value the table would hand out next. After loading, the first row must still have no Idx, the clean-up must repair it, and a newly added row must get an Idx above the highest loaded one.